Saving a post configuration writes the multiaxis .kin file from three separate save paths, and each of them carries its own copy of the same block. If one copy changes, the others can drift, and then the .kin that OpenKINFile reads back depends on which save path ran. The wanted outcome is that every save path produces the .kin the same way, from a single place that can be maintained without hunting down duplicates.

Each of the three save branches in this file writes the source file and closes it. Then, if chkMultiaxis is checked, it calls LoadMultiaxisTab, builds KinPath by cutting the last three characters off Path and appending "kin", opens channel 1 for output, prints MultiaxisTab and closes it. One branch uses PrintLine(1, TempString) before that and ends with GoTo Out. Another is followed by the label that both the dialog error jump and the normal ends reach. The three copies are identical today, which is why they can be merged now without any change in behaviour.

I'll move that block into one routine, SaveKinFile, on frmPostConfig beside LoadMultiaxisTab. Each save path then calls it at the same spot: after FileClose(1) for the source file and before the cursor is reset. Keeping the chkMultiaxis check inside the routine, rather than at each call site, leaves the callers simple and keeps that rule in one place. The routine reuses file channel 1, which is fine only because every caller has already closed it. KinPath and Path are still read from form state, so the routine depends on Path being set by then, as it already is in each branch.

Edge cases stay as they were. With multiaxis unchecked, no .kin is written. A Path shorter than three characters would still break the Left call, the same as before. A test should save through each of the three paths with multiaxis on and confirm the same .kin content appears next to the source. With multiaxis off, it should confirm no .kin is written.